The debugger's read, write and log code is harder to read than it needs to be, though it behaves correctly. The log iterator looks up its memory area with a bare 100 that says nothing about what the area is. Variable read and write copy the type into a local under a misleading "recalculate" comment. The bit-set path is full of casts that do nothing. The polling thread keeps its debugger in a field called _mv. This should be tidied with no change in behaviour.

In ResetLogIterator, startAddr and lenLogInfoAddr come from Settings.MemoryAreas[100], and a reader has to know that 100 is the log area. I'll index it through a named id, PxDebugMemoryIds.LOG_MEMORY. It has to resolve to the same key as 100, so I still need to check that constant's value and confirm its type fits the MemoryAreas indexer. In the read and write methods, the local "type" copied from var.VarType under the comment "Ricalcolo il tipo" recalculates nothing. It is read once, right after MemoryAddress is set, so switching on var.VarType directly gives the same result. That holds as long as the VarType getter returns the same value as the copy did, which I'd like to confirm.

In the bit write, curVal is probably already an int. The comment notes that ~(1 << idx) is an int, so & and | give int and the (int) casts add nothing. Dropping them should leave the bit masking, including the idx 31 sign-bit case the comment describes, exactly as it is. I'm keeping that comment. In the polling thread class I'm renaming _mv to _debugger and the constructor parameter mv to debugger. That field is protected, so any subclasses that touch _mv need a look. None of this should change results. A test should confirm that the log iterator reads the same start and end addresses as before, that each VarType still reads and writes, and that setting and clearing bits 0 and 31 gives the same int values.